In the inventory UI controller, the local variable that holds the animation duration for moving an item into a cell carries a misspelled name, "timeToComplite". It appears in both the add-item path and the cell-shifting path. The typo makes the code harder to read and search, and it sits badly next to the naming cleanup going on in other UI classes. The variable should get a clear, correctly spelled name that says what it holds: the time an item takes to move. Behaviour must stay exactly the same, with the same durations, the same callbacks and the same cell targets.

Right now the add-item path declares timeToComplite, set to 0.0f. It then fills the variable from one of two settings depending on _inventory.NeedSorting. When sorting is pending, it uses GetAnimationInInventoryTime() and passes SortInventoryObjects as the completion callback. Otherwise it uses GetAnimationToInventoryTime() with no callback. The shifting code later in the file declares its own timeToComplite from GetAnimationInInventoryTime(). It passes that value to the previous cell's PutObjectInCell, and adds CleanEmpty as the callback only when lastIndex is true. Both variables hold the same kind of value: how long an item takes to animate into its target cell.

The only problem is the name. "Complite" is misspelled, and "time to complete" is vague about what is being completed. I'm going with moveTime. It is short, spelled correctly, and it describes the value as the duration passed to PutObjectInCell for moving an object. Other UI files are getting the same kind of treatment, with unclear locals like rootRoot and iController replaced by descriptive names, so this fits that sweep. I'm not folding the duplicated AppSettings cast into a helper or restructuring the NeedSorting branch. That would widen a rename into a refactor and make the review harder. A helper may make sense later but belongs in a separate change.

Both variables are method-local, so the rename cannot reach anything outside their scopes. I still need to confirm that neither method already has a moveTime local or parameter, or a field with that name it would shadow. I also need to check that no other method in this file keeps the old spelling, so the file ends up consistent. The 0.0f initializer, the settings calls, the cellIndex - 1 target, and the callbacks all stay as they are.

No new tests are strictly required because nothing changes at runtime. The inventory code compiling is the main check. If there are tests around adding items or compacting the grid, they should still pass. Those would confirm that the in-inventory duration is used when sorting is pending, the to-inventory duration is used otherwise, and the sort and clean-up callbacks still fire on the same paths.